The converter in the XEP_SectionCheckCommonLibrary.Conventors namespace still refers to the old picture-converter type, XEP_DoubleToPictConverter. That type is now called OBVOLOR_DoubleToPictConverter. The converter and its PictCon property need to use the new type name so the library builds again and XAML can keep setting PictCon.

This converter creates a default picture converter in its constructor, so Convert works even when XAML never sets PictCon. It holds that object in m_pictCon and exposes it through the PictCon property. All three places use XEP_DoubleToPictConverter. That class is probably being renamed to OBVOLOR_DoubleToPictConverter in its own file. If that is so, this file no longer compiles until the references are updated. The meaning of the new prefix is unclear to me. Still, I want to follow the rename rather than keep an alias or wrapper under the old name, because a wrapper would leave two names for one thing.

The property's public type changes with the rename. So any XAML or code that assigns PictCon, or names the old type directly, also needs updating. A project-wide search for the old name should find those spots. The behaviour stays the same. The constructor still builds a default instance, and the comment still warns that setting PictCon to null makes Convert throw once the value is marked as calculated. A test should check that a freshly built converter's PictCon is a non-null OBVOLOR_DoubleToPictConverter, and that Convert gives the same output as before.